The abstract element API names its parameters p0, so implementers and readers cannot tell what setElementName, setElementNameId, setIndex or toXml expect. These parameters need meaningful names that match the house a-prefix convention, so the contract reads clearly. Behaviour must not change.

The abstract base declares setElementName, setElementNameId, setIndex and toXml with a single parameter called p0. That name says nothing about the argument. Elsewhere in the package the convention is an "a" prefix: callers pass aDom to toXml and aElt to init. So I am renaming the parameters to aElementName, aElementNameId, aIndex and aDom. These are parameter names on abstract declarations only, so nothing about signatures, overriding or call sites changes. C# callers could bind to them through named arguments, but positional calls are unaffected.

The same readability pass touches the concrete setElementNameId. There the parameter is misleadingly called pElementName while it assigns pElementNameId. I am renaming it to pElementNameId and qualifying the field with this, matching the neighbouring setter. No test needs new coverage. The existing tests should still pass, and it is worth checking that the name id set from a split node name is still stored.